BitCodec's constructors are meant to reject bit widths outside their allowed ranges, but they accept any value and carry on configuring the codec. An invalid width should fail immediately with an ArgumentOutOfRangeException, so callers find the mistake at construction instead of through odd encoding later.

In both BitCodec constructors the range check builds an ArgumentOutOfRangeException and then discards it. Because nothing is thrown, execution falls through to SetBitWidth with the bad value. The first constructor checks that bitWidth is not below 3 or above 65 and then passes bitWidth - 1. The second checks the range 2 through 64 and passes bitWidth unchanged. So the effective width handed to SetBitWidth is 2 to 64 on both paths once validation actually works. The fix is to add throw in both places. I keep the message lookup from StringDecoder.Lookup as it is and leave the bounds alone, since they already match each other.

Callers may currently pass out-of-range widths without noticing. Those calls will start throwing, so the call sites probably need a check. Tests should construct with each bound (3 and 65 for the first constructor, 2 and 64 for the second) and expect success. They should construct with one value beyond each bound on both sides and expect ArgumentOutOfRangeException.